The device identity helper is one of several types still under the old Velrato name, while neighbouring types such as the licence refresh result already use Sila naming. All callers, including this runtime's fingerprint lookup, should use the Sila-branded identity type, with no change in behaviour.

Right now the runtime gets its device fingerprint from `VelratoDeviceIdentity.AcceptedOr(GlobalVariables.MachineSerial)`. If that comes back blank, it falls back to the activation user info serial. Nothing about this logic is wrong. The problem is only naming: the identity type is moving to the Sila name, and callers elsewhere are switching in the same sweep. These include the activation info form, the diagnostics reporter, and the modern activation service's `ForServer` and `RecordAccepted` calls. I could leave a forwarding shim under the old name. That would keep two names in circulation, though, so I am updating every reference directly.

The call site keeps the same method and argument. The blank check and the fallback stay as they are, and so do `isUnregistered` and the storage-key logic that follows. Other Velrato-named types this file may touch are out of scope here and are probably handled separately. I still need to check that no caller anywhere still refers to `VelratoDeviceIdentity`. The build is the first test. Beyond that, a test should confirm that the same `MachineSerial` yields the same fingerprint as before, and that the blank-result path still uses the activation serial.